When an application's event handler throws inside the IP monitor component, the exception is only logged and then lost. Other components instead end the operation or re-report it. Handler failures should be recorded as the component's last error everywhere, so callers can inspect them consistently.

Today each event-raising method in this component wraps the user's handler in a try/catch. On failure it builds a ProtocolException with code -1, notifies OnError if one is attached, and passes the exception to m_IpmonitorImpl.Log. The catch inside FireError itself skips OnError to avoid recursion and uses the message prefix "FireError". Logging leaves nothing the caller can query afterwards. Sibling components react differently: they Terminate the session, or hand the exception back through FireError. So the same handler bug behaves differently depending on the component.

I'm routing all of these paths to SetLastError on the implementation object instead. This records the failure without aborting work or re-entering error reporting. I'm keeping the recursion guard in FireError's own catch. SetLastError probably needs to exist on every implementation class. The nearby comments that say "only logged" or "terminates" need rewording. A test should throw from a normal handler and check three things: OnError fires, the last error carries code -1, and a throwing OnError handler does not recurse.